The Controller layer's logging and messaging now live directly in the LorraZo.Controller namespace as static classes, not as sub-namespaces. Files across Main, Report, Business and DataAccess still import the old sub-namespaces, so they no longer build. Their imports need updating so everything compiles again and keeps calling the logging and message helpers unqualified.

Every consumer still imports LorraZo.Controller.Logger as if it were a namespace. The two settings view models also import Controller.SettingsController, Controller.Controllers, Controller.CentralController and Controller.Msg. With those types flattened into LorraZo.Controller, and Logger and Msg now static classes, each of these imports fails to resolve. I could qualify every call as Logger.X or Msg.Y, but that means touching every call site in many files. A using static directive keeps the existing bare calls working with one line per static class in each file. The other three sub-namespace imports go away, because the plain using LorraZo.Controller that is already there probably covers their types.

In ManageCardioTestVM and ManageDBBackupVM, I put the Msg import inside the namespace block. A using directive there takes precedence over the file-level ones, so Msg members probably win if a name also exists in another imported namespace such as the StringResource one. I still need to check that no Logger member and Msg member share a name. The test that matters is a clean build of all affected projects, plus a quick run to confirm that logging and settings messages still fire.